Starting a drag currently advances the simulation by a frame before the new drag begins, because it clears any previously held object with the same call that users use to drop. This puts timing out of step in test scripts. Starting a drag should only release the old object, without stepping.

The drag routine in Host looks up the target and both positions, then calls Drop() to clear any object still held before it assigns held and sends the pointer-down. Drop() sends IPointerUpHandler to the held object and nulls held, which is fine. But it also always calls Step() at the end, even when nothing was held. So every drag starts with an extra step that the caller never asked for, and any frame counts inside the drag's loop are off by one.

I'll move the pointer-up and clear logic into a private Release() that does not step. Drop() becomes Release() followed by Step(), so its public behaviour stays the same, including stepping when nothing is held. The drag calls Release() instead. I prefer this over adding a "no step" flag to Drop, because a flag would clutter the public API. A test should check two things: a drag started with nothing held takes no extra step, and Drop still steps once and still sends pointer-up to the held object.